The chart control has two failures in its display logic. When every value in the range is the same negative number, the vertical scale comes out wrong, because the padding around a flat range goes negative instead of widening the range. Separately, the step that pulls hidden records back into the right-hand padding can crash with a divide-by-zero. This happens when the first visible record is the last record, or when columns are narrower than one pixel. Flat negative data should get a normal padded scale. The padding adjustment should simply not run in cases where it cannot compute a column width.

In the scale setup, Spread is a tenth of HighValue minus LowValue. When the two are equal, it falls back to HighValue / 10.0. That gives 55 to 45 for a flat 50, but for a flat -50 the spread is -5. Going by the comment's example, the top and bottom would probably swap, giving a range that is inverted or empty. Taking Math.Abs(HighValue) / 10.0 keeps the padding positive in both cases. It leaves positive flat values unchanged. A flat zero still gets a spread of zero, and the zero-high fallback to 100 below still handles it.

In the padding block, colWidthPixels divides the space left after RightDrawingSpacePixels by RecordCount minus FirstVisibleRecord. That denominator is zero when the first visible record equals the record count, and negative if the first visible record is past it. changeLength then divides by colWidthPixels. That width is zero whenever the leftover space is smaller than the record difference. I could catch the exception or clamp the width to 1. Clamping would invent a column width and shift records by a wrong amount. Instead, I'll add the preconditions to the existing if: RecordCount > FirstVisibleRecord, and getWorkSpace() - RightDrawingSpacePixels >= RecordCount - FirstVisibleRecord. Together these guarantee a positive denominator and a width of at least one. The block is then skipped and nothing moves. The comment that warns about the division should now say the condition prevents it.

Tests should cover four cases. A flat negative range should produce a top above its bottom. FirstVisibleRecord equal to RecordCount, with padding present, should not throw. Columns narrower than a pixel should not throw. The documented cases of 4 and 20 hidden records should behave as before.